The footer-totals loop in GSTTSummary uses a loop variable named taxType2. The name is unclear and only exists to avoid clashing with an earlier loop. It should be renamed so the method reads consistently, while the tax totals stay exactly as they are today.

The method first runs over the data rows and adds each tax type's SQLField value into taxType.TaxAmount, using zero when the value is DBNull. A second foreach then runs over Settings.TaxSystem.TaxTypes with a variable named taxType2. It sets the footer of the matching GSTSummary column to TaxAmount formatted with Settings.Global.NumberFormat, and then calls RefreshGrid.

The suffix "2" is probably there because an earlier loop already used taxType. That earlier scope closes before the second loop starts, so reusing the plain name is legal in C# and reads better. I am only renaming the variable inside this loop. The body, the formatting and the assumption that StartGrid added a column for each tax type all stay the same. No test needs to change. The thing to pin down is that the footer totals stay identical, which a build and a quick look at the summary grid confirm. A related rename of column1 to Column elsewhere follows the same clean-up idea.